When a DXF save fails during conversion, the editor still treats the drawing as saved. It updates the source file, the title and the recent files, and the "save changes?" prompt lets the close go ahead. A failed or cancelled save should leave the drawing modified, show an error and stop the close, so work isn't lost.

At present the save path writes the XML to a temporary file and calls ConvertXmlToDxf. Then, whatever the outcome, it sets drawing.SourceFile to fileName, clears the title's modified mark and adds the file to the recent list. The converter's result is ignored, so a failed conversion looks like a success. The prompt handler has the same problem. When the user answers Yes, it calls saveToolStripMenuItem_Click and returns true unconditionally, so a save that was cancelled (for example, Save As dismissed) or that failed still lets the caller go on and discard the drawing.

I'll branch on ConvertXmlToDxf's return value. This probably means changing its signature to return a bool, which I still need to check along with its other callers. On failure I'll call drawing.DoModified() again, show an error built from the "ErrorSaveDXF" resource string and the file name, and return before SourceFile or the recent list change. The "ErrorSaveDXF" string has to exist in the resources. In the prompt handler, I'll read drawing.Modified after the save instead of threading a result back through the click handler. The Modified flag already captures both the cancel and the failure cases. Tests should cover three things: a failing conversion keeps Modified true and leaves SourceFile as it was, a cancelled Save As returns false from the prompt, and a successful save returns true.